This file in Daldalio.Adaxes.Web.Infrastructure.Common imports Daldalio.Adaxes.Web.Core.Ldap and Daldalio.Adaxes.Utils.Attributes, though the code probably no longer uses them. The stale imports clutter the file and make type names more likely to clash. The file should import only the namespaces it actually uses.

The file's header imports Daldalio.Adaxes.Web.Core.Ldap and Daldalio.Adaxes.Utils.Attributes together with the Management, Models, Interop.Adsi and AccessControl.Auth namespaces. As far as I can tell, nothing in the file body still refers to a type from either of those two. Namespaces are being shuffled across the project, with types like DirectoryObjectDto and DirectoryPropertyCollection now pinned by aliases in other files. Against that background, an unused import costs more than noise, because it can bring in a same-named type and cause an ambiguity error later.

The right fix is to delete the two directives. Adding aliases would be wrong, since nothing here needs disambiguating. Before I delete them I still have to check that no extension method, and no attribute used in a short form such as [Something] instead of SomethingAttribute, comes from Utils.Attributes or Web.Core.Ldap. Either would be easy to miss by a text search. The test is simply that the project builds with no new errors or warnings, and behaviour stays unchanged.